The SpinFighter bonus game (game 15) has no end-to-end test in the bonus core tests. I want one that enters the bonus, gets past the start page, picks a fighter, fires missiles until the result page shows, and checks the payout against the balance. That way regressions in this game are caught the same way as in the others already covered.

The other bonus cores, such as the dragon one, already have a test. Each enters the bonus with BonusTests.EnterBonus, waits for the core's pages, drives picks with BonusTests.Pick and ends with the shared Result check on the balance, total win and per-line bet. For AirFighter_BonusGameCore the flow has two pick phases. First comes the comment page with an OK button. Then the fighter is chosen on AirFighter_SelectPlatform, and I take core.Stage rising above zero as the sign the choice was accepted. After that, AirFighter_MissileUI is clicked until _ResultObj becomes active.

This test only works because the scene setup now builds the game: the platform with three fighters and life labels, the cut scenes, the windows, and AirFighter_Dashboard with its timeline events. The Scenes registration also has to load the dashboard and hook in G15. The test should pin down that a start page appears within 10 seconds and that its OK click registers. It should also check that both pick loops terminate and that the final win matches the balance change.